Reading or writing metadata on tag properties in the XML filter parser takes an explicit cast to the metadata container interface. That is noisy, and a mismatch only shows up at runtime. Metadata should be reachable straight from the tag properties, with behaviour unchanged.

When the processing-instruction handler builds a placeholder tag, it sets the segmentation hint to Include. It then casts currentPlaceholderTag.Properties to Framework.NativeApi.IMetaDataContainer to record the "TagType" metadata as TagType.ProcessingInstruction. The advanced-nesting helpers IsOriginalOrNotInterrupted and IsEndCloneOrNotInterrupted cast tagPair.TagProperties the same way before calling GetMetaData. An explicit interface cast compiles against any interface type. If some properties implementation lacks the container, the failure only appears at runtime.

My plan is to have the tag-properties interfaces expose the metadata members themselves, probably by inheriting IMetaDataContainer, and then drop the casts at each call site. That way the compiler checks the access. Call sites in other parser files still need a look for the same cast pattern. Any properties implementation also has to be checked to confirm it really provides the members. Tests should pin down that a processing-instruction placeholder still carries "TagType" set to the ProcessingInstruction value and that the interrupted-clone checks return the same results as before.